When a sale has fractional quantities, such as products sold by weight, the per-line quantity total is rounded to a whole number. Two lines of 2.4 kg come out as 5 instead of 4.8, so the stock check uses the wrong total and can accept or reject a sale wrongly. Weighed products need their exact fractional total.

calcularCantLinea adds its total into a Decimal named cantLinea, but the function is declared As Integer. The sum is right inside the loop and is then converted to a whole number on return, so 2.4 + 2.4 comes back as a rounded integer, not 4.8. That rounded value then goes to verificarExistencia as the quantity already on other lines, which skews the stock check for anything sold in fractions. The smallest fix is to return Decimal. The body already works in Decimal, so I don't need to rewrite the accumulation or add rounding logic. Callers that store the result in an Integer will still round or fail to compile under strict options, so I need to check each call site.

The existing Integer-valued assertions keep passing, because those quantities are whole. I'll add a table with two lines of product 1001 at 2.4 each and assert the total is exactly 4.8. I'll also pass that result, with a new quantity of 0.6, into verificarExistencia and assert it gives the same 5.456 as the existing in-stock case with whole quantities 1 and 1. That ties the fractional total to the stock decision and not only to the arithmetic.